The game's saved counters (application starts, the purchase-request flag, and the normal and continues highscores) are read and written through the file helpers of the external XnaUtilities library. The game should use its own file helpers instead, so that it builds and runs under the new desktop test harness. Saved values, file names and formats must stay exactly as they are today.

This class lives in the Sorting_Blocks_Pro namespace. On initialization it uses XUUtilities.FileExist and LoadFromFile to read "PurchaseInfo.save" into m_nApplicationStarts. It reads "PurchaseRequestInfo.save" into m_bAskedForPurchase, treating 0 as false. Later, when m_bInitialized is set, it writes both back through XUUtilities.SaveToFile. The highscore component in the Tetris namespace uses the same three calls. I want both to go through Utilities in Tetris, so the persistence runs on one code path that the test driver can exercise.

Because this class is not in Tetris, it needs a using Tetris. I keep using XnaUtilities, since other parts of the file probably still rely on it; that needs a check. Utilities has to match the old signatures: FileExist(string) returns bool, LoadFromFile(string) returns int, and SaveToFile(string text, string file). Otherwise the integer parsing and the "1"/"0" encoding would drift. The file names, the increment and the m_bInitialized guard all stay the same. A test should start from cleared isolated storage and confirm that no save files are read. It should then exit through the driver, which runs DoExiting. Finally it should start again with bClearSaves false and check that m_nApplicationStarts went up by one and that the highscores were written and read back unchanged.